An async event handler that subscribes on the hub that is publishing to it deadlocks. Publication keeps the hub locked until every async handler has finished, and the handler's Subscribe call waits on that same lock. Handlers running asynchronously should be able to subscribe, unsubscribe or publish on the same hub while a publication is still waiting for them.

Right now PublishToSubscribers holds the lock on m_Subscriptions for the whole dispatch. That covers collecting subscribers, starting async handlers, running synchronous handlers inline, and the Task.WaitAll that waits up to 120 seconds. An async handler runs on another thread, so when it calls Hub.Subscribe it probably needs the same lock and blocks. The publisher meanwhile waits on that handler's task. The two wait on each other until the timeout, and then validation fails with "Event publication timeout". I keep the enumeration and the task start-up under the lock, so the subscription dictionary is still read consistently. I move the list of tasks out of the lock so that Task.WaitAll can run after the lock is released.

Synchronous handlers still run inside the lock. Re-entrant calls from the same thread should still work because Monitor is reentrant. The early return when there are no subscriptions stays inside the lock and now returns before any waiting. A test should publish from a background thread to an AsyncHandler subscriber whose handler calls Subscribe on the same hub. It should then assert that the handler finishes within a short bound, well under the 120-second timeout.